When a firmware modification fails and the printer is not connected, the status line says "Update In Progress: Oops! Unable to initialize device." That reads as if the update were still running, when it has actually failed. The line should show only the error message itself.

In the status-refresh branch that checks ModificationErrorFlag while PrinterIsConnected is false, the code runs ModificationErrorMessage through a localized "Update In Progress: {0}" template. Per the comment above it, this branch exists to show the problem until the printer reconnects. The "in progress" prefix contradicts that purpose. It mislabels a failure as ongoing work and stays on screen for the whole disconnected period. The fix is to set firmwareMessage.Text straight to ModificationErrorMessage. I could swap the prefix for an error-style localized wording, but the error messages, such as "Oops! Unable to initialize device.", probably already explain themselves. Whether those messages are localized where they are produced still needs a look, because removing the wrapper also removes the only Localize call on this path.

The completion branch and the other branches stay as they are. The existing UI test that chooses the Example E1 (no port) printer expects the prefixed text, so it has to expect "Oops! Unable to initialize device." exactly. The test should also keep checking that the board firmware version is still 1.0.0, which confirms that the failure left the firmware unchanged.